The DradeVel.BL source files carry many using directives for namespaces and assemblies they no longer use, such as Focus.MasterFactory, Focus.Cache and Focus.Masters.BL.Interfaces. This hides the real dependencies, clutters the code and ties the project to unneeded references. The goal is to keep only the imports the code needs, with behaviour unchanged.

This file imports Focus.MasterFactory, Focus.Cache, Focus.Administration.DataStructs, Focus.Common.Repository and Focus.Masters.BL.Interfaces, and I believe nothing in it resolves through them. The same kind of dead import runs across the other DradeVel.BL files, including static imports and type aliases. I want to cut each file back to what it really uses, and probably drop the matching project references afterwards. That needs checking, since some of those namespaces may still be needed elsewhere.

The risk is that a simple name used to resolve through one of the removed namespaces. Where that happens, I will fully qualify the name in place, for example Focus.Common.DataStructs.IdNamePair or Focus.Conn.GlobalPref.CompId. I prefer that to keeping a broad import for one type. Where the licence rights types still need a home once those references go, they go into Focus.Common.DataStructs. There is no runtime behaviour to test, so the check is a clean build with no new ambiguities, and the existing suites should still pass.